OpenDb currently reports success even when opening fails. If the file path cannot be opened, or an encrypted database is opened with the wrong password or none, the error is shown but the call still returns true. Callers cannot branch on the result. Both OpenDb overloads should return false whenever the open fails, and the connection should then read as not opened. Reopening should also not leave a stale transaction from the previous file attached to the object. Commands and adapters created for each query should be released when the query finishes, not left for the garbage collector.

Both OpenDb overloads first call m_instanceConnection.Close(), then build the connection string and try to open. Their catch block only calls PublicFunc.ShowExceptionErr and then falls through to the shared `return true`. A failed open is therefore indistinguishable from a successful one. The fix for that part is to return false from inside the catch, after the error has been reported. The error display stays the same, so existing error capture in tests still sees a message.

The overloads call Close() directly, and CloseDb already exists as the closing path. CloseDb only closes when the state is Open and always returns true. Neither of them touches m_instanceTrans or Trans, so a transaction object can outlive the connection that owned it. IsInTrans then probably still reports true, and later commands would attach a dead transaction. I would rather make CloseDb the single place that resets transaction state: it nulls m_instanceTrans and syncs Trans to it, and both OpenDb overloads call CloseDb instead of Close. Clearing the fields directly inside OpenDb would duplicate the logic, and an explicit CloseDb from callers would still leak the transaction. CloseDb keeps returning true and stays safe to call repeatedly on a closed connection.

Separately, the SQLiteCommand objects in the execute methods and the SQLiteDataAdapter in the table query are never disposed. Turning them into using declarations releases them at the end of each try scope. That covers both the return path and the exception path, and the control flow stays as it is. The DataTable is returned to the caller, so it must not be disposed. Using declarations need C# 8 or later, which I should confirm the project targets. I also need to check whether any subclass overrides OpenDb or CloseDb and relies on the old always-true result. Because CloseDb is virtual, an override that forgets the transaction reset would reintroduce the problem.

Tests should pin down three things. First, after a successful open, opening a path inside a nonexistent directory returns false and leaves IsOpened false. Second, on the encrypted database, the correct password returns true, while no password or a wrong password each returns false, queries then return null, and an error message is still produced. Third, repeated CloseDb calls keep returning true.